When a collection list view opens, setting up the alphabet bar fires its change event. That event triggers a full reload of the list before the view is finished opening, so the list is loaded twice and opening is slower. Opening a view should load the list only once. Clicking the alpha bar afterwards must still refresh the list as before.

OpenView shows the busy indicator, sets ViewAsSimpleList, calls collectionView.Open(grid) and hooks OnRefreshedEvent, along with other setup. While it is setting up the bars, the alpha bar raises its first change events. Those reach ChangeAlphaGroup. Today that method only checks that collectionView and its Data are non-null. Once data exists it copies FirstAlphaGroup and SecondAlphaGroup and calls Refresh, so the list reloads in the middle of opening.

I'll add a private isOpening field. OpenView sets it right after UI.ShowBusy(true) and clears it in the finally block, so it is reset even when opening throws. ChangeAlphaGroup returns early while the flag is set. Unhooking and rehooking the alpha bar handler around setup would also work, but it is more fragile. A flag is simpler and covers any event raised during that window.

One edge case: an alpha selection made during opening is not copied into collectionView. I still need to check that OpenView applies the initial alpha groups some other way. A test should open a view and assert that Refresh runs once, then change the alpha bar and assert that the list refreshes.